Three problems in the integration sync cause data to be lost or stored wrongly. When a receiver's area is expanded to its child areas, the children are ignored unless the lookup returns exactly one id, so receivers under areas with several sub-areas are missed. A person's raw identifier is normalised and then discarded, so the unnormalised value is saved. And if fetching the occupant lists fails, the sync still moves its marks forward, so the rows that failed are never fetched again. All three should behave correctly: every child area counts, the normalised identifier is stored, and a failed fetch is retried on the next run.

In the receiver/area block I call `ReceptorService.GetAreaRecursivoDB` with the receiver's `recSaiAre.area` to get the child area ids. The current guard merges the result into `listAreaIds` only when `Count()` is exactly 1 and the first element is non-null. The recursive lookup exists to return a whole subtree, so any area with two or more descendants adds nothing, which is backwards. I want every non-null id merged. So I check whether the result holds any non-null value, which also covers a null result through the `?.` returning null and `== true` failing, and concatenate only the non-null entries. Duplicates may now reach `listAreaIds`. The list is probably only used for membership checks, so I don't dedupe, though that use is worth confirming. I enumerate the result twice, once for `Any` and once in `Where`. If `GetAreaRecursivoDB` returns a deferred query, that means two round trips, so I should check what it returns.

In the person loop, `numerico` comes from `Util.EntendeNumericoNulo(perWS.raw, 14)`, and `raw` falls back to `perWS.raw` when `numerico` is empty. The `Pessoa` constructor still receives `perWS.raw`, so that work is dead code and the unnormalised value gets stored. The fix is to pass `raw` in that argument position. Nothing else in the long argument list changes. When normalisation yields an empty string, the stored value is the same as before.

The third issue is in the occupant fetch. Its catch block only logs with `IntegradorLog.WriteFile`. Execution then falls through to the destination cleanup, which by its comment returns early when the lists are partly or wholly empty. After that, `SincronizacaoController.dataTabelaUltimaInsercaoUandcupa` is set from `dtUoWS` and the person mark is advanced. The failed rows are therefore treated as done. I could make the cleanup smarter about partial lists. But the lists are untrustworthy after an exception, and the real damage is the marks moving forward. Returning from the catch skips both the cleanup and the mark assignments, so the same window is fetched again on the next run. Afterwards the comment above the mark assignment has to say that the marks still advance when the cleanup itself fails, because only the fetch failure is fixed here. The cleanup's own catch is left as it is.

The early return skips everything after the catch in that method. That includes the assignment where an unparsable date stores `DateTime.MinValue` as the person mark. Nothing else after the fetch needs to run when it has failed, but I should confirm that no callers rely on the marks being touched every time.

Tests should cover three cases. An area whose recursive lookup returns several child ids, with a null among them, should end up with all non-null ids in `listAreaIds`. A person whose raw value normalises to something different should be stored with the normalised value, and one whose normalisation yields an empty string should keep `perWS.raw`. A forced exception in the occupant fetch should leave `dataTabelaUltimaInsercaoUandcupa` and the person mark at their previous values.